The arming handler in the device UI takes its arming-mode byte (0 Full, 1 Stay, 2 Sleep) as a parameter with the cryptic name `tp`, and its doc comment repeats that name. Readers have to guess what it means. Give it a self-explanatory name so the handler is easier to follow and maintain.

`ArmArea(object sender, byte tp)` builds a command list. Depending on a condition, it may add 0x11. It then adds `tp`, and after that it adds the area mask, which it takes from the button's Tag as 2 raised to the id, converted to bytes. The summary already says the byte selects the arming mode and goes before the area mask. Only the name `tp` is opaque. I'm renaming the parameter to `mode` and updating the summary to match. The bytes that get sent and their order stay exactly as they are.

This is a rename only, so behaviour should not change. Callers pass the argument by position, and C# parameter names matter to callers only if they use named arguments. I still need to search the project for any `tp:` call sites to ArmArea. If there are none, nothing else has to change. A test would only confirm that the command bytes for each mode and area come out the same as before.